The scene built by this scene table has two gaps. First, there is no comic panel manager, so anything that wants to show comic panels during play has nothing to use. It needs a manager with its own canvas and layout parent, and that canvas should start hidden. Second, the normal, expo and demo builds all share one pause panel that includes Save and Load buttons. The demo and expo builds should instead get a separate pause panel without Save and Load, so those options never appear in builds that are not meant to offer them.

Right now the scene setup builds the game managers, runs `LatteArt` and `Inventory`, and then adds the light manager. Nothing creates a `TG_ComicPanelManager`. The manager probably expects serialized references to a panel canvas and a layout parent, so I'll create it as a GameObject with `singeltonDestroyOnLoad` set, matching the other managers. I'll build a `ComicPanelCanvas` under `ui` through the existing `Ui` helper and fill the private `comicPanelCanvas` and `comicLayoutParent` fields with `Set`, the same reflection helper already used for `defLocalizationFileNames`. The layout parent can just be the canvas's own transform. I'll deactivate the canvas at the end so it doesn't cover the scene until the manager turns it on. It goes before the light manager so the creation order of the other objects stays as it is.

In the pause menu, a single `TG_InGamePausePanel` named "PausePanel" is built and assigned to `inGamePausePanelNormal`, `inGamePausePanelExpo` and `inGamePausePanelDemo` together. That is why the demo and expo builds show Save and Load. Two panels need to exist. I could build the full panel and hide the save and load buttons at runtime, but then the demo panel would still carry live buttons behind inactive objects, and the options manager has no obvious hook for that. A small local function that takes a name and a save flag keeps one copy of the resume, options and quit wiring and builds each panel cleanly. Expo and demo share the saveless panel, "DemoPausePanel". Normal keeps the name "PausePanel", so anything that finds it by name still works.

The awkward case is the saveless panel's `saveGameButton` and `loadGameButton` fields. If I leave them null, `TG_InGamePausePanel` may dereference them when it wires listeners, so that needs a look. I'll clear them with the existing `Empty` helper, which is probably what the other optional references in this file use for the same reason. Both panels still set `gamePausedPanel` to their own GameObject and start inactive, as the single panel does now.

A test should check several things. Normal and demo/expo receive different panel instances. The normal panel has non-null save and load buttons. The demo panel has neither field populated and no Save or Load children. Expo and demo point to the same instance. Both panels start inactive. The comic manager exists with its canvas assigned, the layout parent equal to that canvas's transform, and the canvas inactive.